On the attraction card, most of the detail lists open without any columns or headers. Only the operations, examinations and constraints lists on the main tabs have proper columns. The temporary-registration tabs, technical checkups, personnel, checkups done by other inspectorates, suspensions, technical inspections, OSAGO policies and the temporary-registration list itself show bare rows, so inspectors cannot tell what they are looking at. Every list should have meaningful, captioned columns. Captions should match the field labels on the corresponding edit forms. The temporary-registration list should look like the main attraction list, with the registration end date added.

At the moment the control sets `RowColor` from `Options.AttractionRowColor` and then adds columns to only three lists. `operationList` gets date, operation type and inspector. `examinationList` gets date, examination type and opinion. `constraintList` gets date, constraint type and removal date. After that, `ShowList` binds each list to its data model and item type, for example `checkupList` to `CheckupRegisteredAttractionOperationDataModel` with `AttractionCheckupOperationView`. Nothing gives the other lists any columns, so they probably show either nothing useful or whatever the list control does by default. That is the gap I need to close.

The temporary-registration tabs carry their own operation and examination lists (`tempOperationList`, `tempExaminationList`). They should look exactly like the main ones. I don't want to copy the `AddColumn` calls twice. I'll loop over a small array holding each main list and its temp twin. The same approach fits suspensions (`suspensionList`, `tempSuspensionList`) and technical inspections (`technicalCheckupList`, `tempTechnicalCheckupList`). That keeps each pair in step if someone adds a column later.

For the remaining lists I'll use `nameof` against the bound type wherever the property is direct. This matches how the existing date columns are declared, and a rename then breaks the build instead of silently emptying a column. The types are `AttractionCheckupOperationView`, `AttractionPersonal`, `AttractionCheckupOtherInspectorateView`, `AttractionSuspension`, `AttractionTechnicalCheckup` and `OsagoAttraction`. The captions should repeat the labels on the matching edit forms, such as "Дата проведения ТО", "Серия талона" and "Номер нестандартного полиса". I should still double-check them against those forms. One thing needs a look: the type in each `nameof` must be the type that `ShowList` actually binds for that list. For checkups that type is `AttractionCheckupOperationView`. I need to confirm the same match for the other lists in the calls further down.

The temporary-registration list `tempList` is a list of attractions, so it should mirror the main `GridView`. Hard-coding a copy of those columns would drift whenever the main grid changes. Instead I'll walk `GridView.Columns`, take only the visible ones, and add each by `Caption` and `FieldName`, then append `DateEndRegistration` from `AttractionView`. That needs `System.Linq` for the `Where`. One dependency matters here: `GridView` must already have its columns configured when this code runs. If its columns are built later, `tempList` ends up with only the end-date column. I'll check the initialisation order. Hidden columns are skipped on purpose, and a column the user later unhides won't show up in `tempList`. That is acceptable for now.

Some edge cases come from the data. Boolean fields such as `IsOtherInspectorate` and `IsActive` will render however the list control formats bools, and I should check that this looks sensible. Nullable dates like `NextCheckupDate`, `EndDate` and `DateEndRegistration` should show blank rather than failing. The inspector and result columns on the other-inspectorate view are flat properties (`InspectorName`, `AttractionCheckupResult`), so no dotted path is needed there, unlike "OperationType.Name".

For testing, I'd open the card for an attraction that has data in every tab. Each list should show the expected captions in the expected order. The temp operation and examination lists should match their main counterparts. `tempList` should carry the main grid's visible captions followed by the registration end date. A unit-level check could build the control and compare the column field names on `tempList` against the visible `GridView` columns. It should also assert that every `FieldName` resolves to a property on the bound item type.